In the index-change method of the data-binding code, the two path variables are named full_path2 and full_path3. The numbers say nothing about what each holds, so the comparison between this binding's path and each candidate's path is hard to read. They need descriptive names with behavior unchanged.

The method wraps the index so that a value below 0 becomes count - 1 and a value at or past count becomes 0. It then gets this object's full path with GetFullPath into a disposable local named full_path2. In the loop, each candidate bc gets its path into full_path3, and the two spans are compared with SequenceEqual. When they differ, the code checks whether target_tr.transform.parent is null and breaks if so. The numeric suffixes probably hint at a full_path1 somewhere else, but they tell the reader nothing about whose path is whose.

I'll rename them to own_path and bc_path. bc_path ties the second path to the loop variable bc. This is a pure rename: the using declarations, disposal scope and comparison logic stay the same. I still need to check the rest of the method for other uses of the old names, so none are left dangling. No new test is needed beyond the existing behavior compiling and passing.